The Transfer page is an empty shell. It has no toolbar and no grid, and its ShowResult and New-button handler do nothing, so transfers can't be listed, added, edited, deleted or exported. It should work like the Income and Expense pages, showing every row of the SOLROTIATransfer table.

Right now FormTransfer derives straight from FormBase and only declares two empty methods, ShowResult and toolStripButtonNew_Click. Nothing is wired to them and there is no UI. FormIncome and FormExpense are the same kind of stub. All three pages need the same thing: a toolbar with New, Edit, Delete and Export above a grid of one table's rows. Writing that three times would copy the same grid, DBConnect and button code into each page. So I'm moving it into a shared abstract base, FormPage. It takes the table name and asks each subclass for its add form.

FormTransfer then only passes "SOLROTIATransfer" to the base, applies its own resources, and overrides CreateAddForm to return a FormTransferAdd. An empty formstr means a new row; otherwise formstr is the ID to edit. That relies on FormTransferAdd exposing a settable formstr field, which I still need to check.

Any caller of the old public ShowResult or toolStripButtonNew_Click loses those members, so those call sites need a look. A test should confirm the page loads the transfer rows, and that New and Edit open FormTransferAdd with an empty formstr and with the selected row's ID.